In the time-sync helpers, SetTimeDifference has a parameter named the same as the static field timeDiffServer, even though it takes the server's Unix timestamp. The double overload of GetDateTimeByLocal calls its timestamp "dateTime". Both names mislead readers and invite mistakes, so parameter names should match what the values actually are.

SetTimeDifference takes a double called timeDiffServer. That name shadows the static field Utils.timeDiffServer, and it describes the result rather than the input. The comment says the argument is the server's Unix timestamp, and the method stores device Now minus that time in seconds. The code only works because it writes to the field through the Utils. prefix. Anyone editing it could easily assign to the parameter by mistake, and the field would silently stay at 0. The double overload of GetDateTimeByLocal has a similar problem: its parameter is named dateTime, the same name the DateTime overload uses, though it is really a Unix timestamp.

I'll rename the parameters to serverTimestamp and timestamp. Behaviour stays identical. This is safer than renaming the public static field, which other code probably reads. Callers pass these arguments by position, most likely, but I should search the project for named-argument uses (timeDiffServer: or dateTime:) that would break. A test could pin down that after SetTimeDifference(now) the field is near zero, so the assignment really reaches the field.